A PriceGroup loses its Factor when it is serialized and deserialized: a group saved with a Factor of 0.8 comes back with a Factor of 1. Deserialization should restore whatever Factor was stored, so that copied or reloaded price groups price products the same way as the originals.

The PriceGroup deserialization constructor first calls the base constructor with info and context, and its own comment says Factor is set after that base constructor has run. It then sets Factor to 1d. The comment explains the intent: Factor is 1 once the constructor returns. But that resets every deserialized group to 1, whatever factor was saved. The default constructor's comment says every constructor sets Factor to 1 except the subclass one. That rule probably got applied to the deserialization path by mistake.

The fix is to drop the reset so the value from the base constructor stands. I also update the comment in the default constructor to name the deserialization constructor as a second exception. I won't re-read Factor from SerializationInfo in this constructor, since the base already does that. A test should build a PriceGroup with a Factor other than 1, such as 0.8, deep-clone it with SerializationHelper.DeepClone, and check that the Factor comes back as 0.8 and not 1.